When the Pasur school's little game against the teacher ends, the sheet gives nothing that belongs to the school. It shows no won or lost line from the teacher, does not mark the school finished, and never hands over the seal. Winning the last lesson should close the school and award the seal, once only.

PasurSchool already holds the teacher's lines, SmallWon, SmallLost and SmallSeal, and a Finish routine, but nothing uses them when a school game is decided. The view builds a PasurSheet after each round, and with tiles on a decided game jumps straight to the book. So I need one entry point the view can call once the sheet exists and the winner is known. It should set sheet.Saying to the translated won or lost line and speak that line through PasurVoice. On a win it should call Finish(Lessons.Length) and award the seal. I keep this in the school rather than in the view so the wording and the seal rule live with the lessons.

The seal is given only once. I check Session.HasPasurSeal and set it before showing the seal, so a repeat win, or another game started from "another", does not hand it out again. The seal line is appended to Saying and queued with PasurVoice.Then so it follows the won line instead of talking over it. Then sheet.Seal is set. The view also has to stop sending school games to the book, and has to keep InSchool when it deals another solo game. A test should cover four cases: a first win sets the seal and finishes the school, a second win adds no seal, a loss gives only SmallLost, and a loss leaves the school unfinished.